The converter's string handling is cluttered with calls like TrimEnd(Array.Empty<char>()) and TrimStart(new char[] {}) where the plain whitespace-trimming overload is meant. They are noisy and look as if a specific character set is intended. The wanted outcome is for these call sites to read as ordinary whitespace trimming, with the converter's output unchanged. In this file that means the return-type, equals-sign and Optional-parameter handling in MethodDeclarationConverter. Similar call sites elsewhere in the project get the same cleanup.

In MethodDeclarationConverter, four places trim whitespace by passing an empty char array. Two split a return type into its base type and array suffix at the opening bracket. One cuts a single-line declaration just before the '=' so that returnTypeArguments can go in there. One strips the default value off an Optional parameter before removing the "Optional " prefix. String.TrimEnd with an empty or null trim set falls back to trimming whitespace, so TrimEnd(Array.Empty<char>()) behaves the same as the parameterless TrimEnd(). The empty-array form only adds noise and makes a reader wonder whether some specific characters were meant.

The fix is to call the parameterless TrimEnd(). I won't pass explicit characters like ' ' or '\t'. That would narrow what gets trimmed and could change output when tabs or other whitespace come before a bracket or equals sign. I'll leave alone existing calls that do name characters, such as TrimEnd(':', ' ') elsewhere. Those are deliberate.

The same pattern exists in other classes, including DeclarationAnalyzer, LocalVariables, ConversionMethodAttribute and General. Some use new char[] {} with TrimStart or TrimEnd. I'll clean them up together so the style stays consistent. A final search for Array.Empty<char>() and new char[] {} inside Trim calls should show nothing is left. Behaviour should not change, so existing conversion tests ought to pass as they are. It's still worth pinning down a few cases: an array return type with spaces before the '[', a single-line declaration whose text before '=' ends in whitespace, and an Optional parameter with a default value. Each should come out identical to today.